The rate bar's fill uses a hard-coded 21600 that duplicates the booster panel's full-bar duration. If that duration changes, the bar will silently disagree with the panel. The bar should read the same value. The fire bonus fill tween should also read more cleanly.

Right now the rate slider sets fillAmount to m_RateTime divided by a literal 21600f. BoosterPanel already holds that same number as its private FullTime constant, next to BoostTime, described as the full bar. Having two copies means a tuning change in one place leaves the other bar wrong. I'm making FullTime public and dividing by BoosterPanel.FullTime. Because FullTime is an int and m_RateTime probably is too, I cast m_RateTime to float so this stays float division rather than truncating to 0 or 1. The existing comment's 10800-fills-half example still holds. Zero or negative values remain UpdateRateState's job. I'll also check for any other 21600 literals elsewhere in the project.

Separately, the fire bonus code calls ShortcutExtensions46.DOFillAmount as a static method. I'm switching it to the extension form on m_FireF with the same arguments and SetUpdate(true), so behaviour is identical. A test should confirm that 10800 gives a fill of 0.5 and 21600 gives 1.